In the loop that gathers road parts from meshes, a local `created` flag is declared and passed into each `Part`, but nothing ever sets it to anything other than false. It reads as though some parts could be marked created, which misleads readers. The flag should simply state false.

In this loop each mesh filter that has a collider or a verge, is surfaced or a deck surface, and has a non-null source mesh becomes a `Part`. The source mesh is the collider's shared mesh if there is one, otherwise the filter's. The loop declares `bool created=false` and passes it as `Created`. Between the declaration and its use, the variable is never assigned, so every part built here already has `Created` false. The local suggests a branch that creates colliders, and a reader might go looking for one.

I will drop the local and write `Created=false` directly in the initializer. Behaviour stays the same: every part from this loop still gets `Created` false. I could also remove the property, but other code probably sets or reads `Created` on parts built elsewhere, so I keep it. That needs a check before anyone touches it. Nothing else in this file has to change. A test only needs to confirm that parts from this loop still report `Created` as false.